When designing the input and output FIR filters, the stopband edges sent to the filter designer can fall inside the passband. The lower stopband edge can come out above freq1, and the upper one below freq2. The comment promises that both edges stay at least 1 Hz outside the passband. Both the input and output filter parameter paths should keep that promise, so the designer never gets an inverted or overlapping band layout.

Right now, for both param_in and param_out, freq1_stop is set to Math.Max(freq1_stop, freq1 - 1) and freq2_stop to Math.Min(freq2_stop, freq2 + 1). That is the reverse of what the comment above it says. Max on the lower edge means that any freq1_stop at or above freq1 - 1 passes straight through, including values inside the passband. A user's freq1_stop that is already well below freq1 - 1 gets pulled up to freq1 - 1, which shrinks the transition band to 1 Hz. The upper edge has the same problem mirrored. So the clamp does nothing in the bad case and damages the good case.

The fix is to swap the functions. Min caps freq1_stop at freq1 - 1, and Max floors freq2_stop at freq2 + 1. This matches the comment and leaves valid user values alone. The same two assignments are repeated for the input and output parameter blocks, so I fix both together.

A test should cover three cases for each edge: a stop edge inside the passband gets clamped to freq1 - 1 or freq2 + 1, a valid wider edge stays unchanged, and an edge exactly at the boundary is kept.